Several helpers in the SharpZip zip utilities assign a local variable its initial value and then assign the same value again on the next line. The redundancy is noise that makes the methods harder to read. It should be cleaned up without changing any behavior.

In a few static helpers, a local is declared with an initializer and then reassigned to that same value before anything reads it. The boolean result lbRet is declared false and set to false again. The StreamReader loSR and the byte array lbyteContent are declared null and set to null again. GetFolderEntries declares loFiles as null and only creates the List<ZipEntry> on a later line. None of these extra assignments do anything; they look like habit.

I'll delete the duplicate assignments and fold the list creation into its declaration, because that is the smallest edit and clearly keeps behavior the same. Dropping the initializers and keeping the later assignments would also work, but the compiler's definite-assignment rules would make that awkward for lbRet and loSR, which are probably only assigned on some paths. Nothing else in the project calls into these locals, so no other code has to change. Existing tests of EntryExists-style folder lookups, GetFolderEntries, and ExtractEntryBytes should pass as before. That covers a missing entry returning null or false and an empty folder giving an empty, non-null list.